The object selection grid in the contract detail tab loads the wrong entries. It requests the contract-type assignment list when it should show objects that can be assigned to the contract. Users therefore cannot pick the objects they want to link to a contract. The grid should list assignable objects.

The grid setting named "ListContractObject_Select" uses the Contract_Assign_Object_Select UI setting, so its purpose is to select objects. Its RequestUri, however, passes (int)TypeOfContractAssignRefType.Contract as the reference-type segment to GetSelectListByAssignRefTypeAndContractID. The endpoint filters by that segment, so the select list probably returns contract candidates instead of objects. The fix is to pass TypeOfContractAssignRefType.Object in the URI. The PKID fallback stays as it is, so a new detail with no PKID still sends 0 as the last segment. I also update the comment's example path so it shows {Object}.

Other tabs probably build the same URI with their own ref types. Those need a look to confirm none has the same copy-paste mix-up. The server side also needs a check that the Object value maps to the correct list. A test should assert that the object grid's RequestUri contains the Object enum value, and that it ends with 0 when PKID is null.